In the context classes under SoldaFen.ContextClass, the local variable holding the result of Database.BeginTransaction() is named dbContext. That name suggests a DbContext instance, yet the object is a transaction. So a reader seeing dbContext.Rollback() or dbContext.Commit() next to SaveChanges() on the enclosing context can mistake what is being committed or rolled back. The variable should carry a name that says it is a transaction, and the naming should be the same across every insert/update method that uses this pattern. Behaviour must stay exactly the same.

Each insert and update method in these context classes builds its SqlParameter objects and opens a transaction with Database.BeginTransaction(), storing it in a local called dbContext. It then reads pReturnValue into Result. A negative result rolls back and fills errorDesc through GetErrorDescription. Otherwise it commits and calls SaveChanges(). The catch block rolls back, sets Result to -1 and copies the exception message. The code is correct. The trouble is only the name: dbContext is the conventional name for the context itself, which the enclosing class already is, so "dbContext.Commit()" reads as if the context were committing.

I'll rename the local to dbContextTransaction in every method that uses this block. That covers the two machine methods here and the matching pairs in the machine-type, year/status and material/galvanize-weight classes. A shorter name like "tx" or "transaction" would also work. I prefer dbContextTransaction because it still ties the transaction to the context, and it is the name commonly used in Entity Framework examples of this pattern. I'm not touching the ordering of Commit before SaveChanges or the error handling, since this is purely a rename.

Every use in each block has to change, including the using declaration, both Rollback calls and the Commit call, or the method won't compile. The compiler catches any that are missed. I should also search the project for other BeginTransaction blocks that still use the old name. Existing tests of the success path, the negative-result path and the exception path should pass unchanged. If none exist, a build plus one insert and one update exercising each path is enough to confirm nothing shifted.